The balance-delta subscription's optional argument is being renamed from getExistingBalances to includeSnapshot, which describes what it controls more clearly. The sub-account transfer view model still passes the old name, so it has to move to the new one and keep skipping the initial snapshot.

SubAccountTransferViewModel calls SubscribeToBalanceDeltas in two places. When an exchange is selected, it calls it with SWSubscribeType.Post and UpdateFromSubscription. In Dispose, it calls it with SWSubscribeType.Pre, before the caches that the handler feeds are disposed. Both calls pass the named argument getExistingBalances: false. The Post call does this because UpdateCoins already builds the initial list from GetBalances, so a second snapshot would add nothing. Since the parameter probably takes a new name on the exchange side, both named arguments have to follow it. Otherwise the file stops compiling.

I'm keeping the named-argument form instead of switching to a positional false. It documents intent, and it survives any reordering of the parameters. The value stays false in both places, so behaviour does not change. The comment above the Post call still reads correctly. Other callers of SubscribeToBalanceDeltas across the project still need a look for the same rename. A test should confirm that subscribing still produces no initial snapshot and that the Pre call in Dispose still unregisters the handler.